On EllipticalArc2d, AddSegmentedStyle and AddSegmentedStyleByParameter still pass the call to the engine when the drawing is read-only, while the other mutating members return at once. Read-only drawings can therefore gain segment styles through these two calls. Separately, SetSegmentedStyle releases the COM linear style only when the engine call succeeds, so a failed call leaves the passed style unreleased. Both segmented-style adders should do nothing on a read-only drawing. SetSegmentedStyle should always release the passed style, whether the engine call succeeds or fails, so the behaviour matches the other members and the doc comments.

At present AddSegmentedStyle and AddSegmentedStyleByParameter go straight into logging and then forward the points or parameters to the engine. Neither checks ReadOnly, and their comments say so openly. The other mutating members return at once when ReadOnly is set, so these two are the odd ones out. The simplest consistent fix is an early `if (ReadOnly) return;` as the first statement of each, before the logging start. That way a read-only call neither logs nor reaches the engine, which probably matches how the other members behave. In AddSegmentedStyleByParameter the check must come before the null-style validation, so on a read-only drawing a null style now returns quietly instead of raising RAD2dInvalidInput. That is worth stating in a test. Both comments need rewording to describe the new behaviour.

In SetSegmentedStyle, ReleaseComLinearStyle sits inside the try, right after thisRadEllipArc2d.SetSegmentedStyle. Any exception from the engine, or from the unwrapping before it, jumps to the catch, which calls HandleRADError, and the style is never released. I'll move the release into a finally block so it runs on both paths. The finally also runs when the null-style or negative-index checks throw inside the try, so I guard it with a null check on linearStyle. Calling release on a style that was never turned into a COM object should be harmless, but that depends on how ReleaseComLinearStyle is written, and it still needs a look. The doc comment on SetSegmentedStyle also has to change, since it currently describes the old ordering.

Tests should cover three things. First, both adders on a read-only arc leave the segment count unchanged and throw nothing. Second, SetSegmentedStyle with a failing engine call still releases the passed style. Third, a null style given to SetSegmentedStyle still raises invalid input and does not hit a null reference in the finally.